When a pulsed or DC current sweep is rebuilt after its parameters change, for example after it moves to another channel, the sweep-mode setting is treated as already sent. The new channel therefore never gets its sweep mode. It should be re-sent like the other source settings.

In this file, the current-pulse interlaced copy is rebuilt when the parameter buffers differ. outputMode, shapePulse and srcRanging are copied from their base commands after ClearCache(), but modeSweep is copied after Cache(). So the base modeSweep and its interlaced copy count as up to date while their neighbours are marked stale. After the sweep moves to a new channel, the mode-sweep command is never collected as an update. The instrument is left without its sweep mode even though the function, shape and ranging commands go out. I see no reason for the exception. The comment only records the inconsistency, so I am switching to ClearCache() and dropping the comment.

The same pattern sits in the voltage pulse and voltage DC interlaced builders, and those need the same fix. A test should move a configured sweep to another unit, gather updates with CollectUpdates, and check that the new channel's sweep-mode text (":SOUR1:VOLT:MODE SWE") is among them.